The update path check that decides which files an update may overwrite is hard to read. It keeps two allow-lists side by side: one of exact program files and one of folder prefixes. The folder list has a vague name that says nothing about its role, so it is easy to misread as file names or base paths. I want the name to match its neighbour and say what it holds. Behaviour must not change.

In `SafeRelative` the path is first checked for form: empty, over 180 characters, backslashes, colons, a leading slash, empty or dot segments, trailing dots or spaces, control characters and reserved device names all throw. Then come two allow-lists. `programFiles` holds exact names like ThreadsWriter.exe and the guide documents. `baseNames` holds the prefixes "web/", "third-party/" and "예시/". A name passes only if it is in `programFiles` or starts with one of those prefixes under ordinal comparison. Otherwise it throws with the name in the message.

The trouble is only the name `baseNames`. Next to `programFiles` it reads like a list of file base names. Its real job is to list the program folders whose contents an update may replace. Anyone who later adds a folder could easily miss that every entry must end with a slash, or put a file name there. I'll rename it to `programFolders` so the two lists read as a pair. I'm not merging them into one list or turning the prefixes into a set of directories: that would change how the matching works, and this is meant to be a rename only.

Only the declaration and its one use in the `Any` call need to change, and both sit in this method. The local is probably not referenced anywhere else, but a quick search is cheap. A test should pin down that behaviour is unchanged. "web/app.js" and "ThreadsWriter.exe" should still pass. "webx/app.js" and "other.dll" should still throw the same message.